Top-N of today for the NSEFO segment does not give the F&O screen what it needs. TopNSecurityForm asks for either FUTURES or OPTIONS, and the answer should rank only that kind. Each entry should carry its contract details: expiry, option type, strike and contracts traded. Otherwise a trader cannot tell one contract from another, for example two expiries of the same future or the CE and PE legs of the same strike. The simulated market behind the web service should offer the F&O contracts the program's exchange configuration defines, so this can be exercised end to end like the cash Top-N.

Today the Top-N test starts a MarketDataServer whose Market is built only from the download centre's symbol lists and the number 7. The market it simulates therefore probably knows the cash symbols (HDFCBANK, INFY, RELIANCE, SBIN, TCS), which the existing test ranks with a positive value. It probably has no idea of futures or option contracts, their expiries or strikes. A getTopNSecurities call for "NSEFO" with "FUTURES" or "OPTIONS" has nothing meaningful to rank. I also suspect the web service side does not yet filter by the kind argument or fill expirationDate, optionType, strikePrice and noOfContracts. I still need to check that handler.

My plan is to give Market a third source: the program's config/Exchanges.xml, which already describes the exchanges and their contracts. The alternative is a hard-coded contract list in the market data server or a separate test data file. Either would drift from what the real program lists. Reading the same configuration keeps the simulator and the forms consistent. Both tests need the server built the same way, so I will pull construction into one internal static helper. Other test classes can reuse it, and the cash test keeps its behaviour with the extra argument. The Market constructor and the service's Top-N path change alongside this.

There are several edge cases. A future can have more than one expiry, so BANKNIFTY should show up once per expiry. Spread instruments such as BANKNIFTY-SPD should count as futures and must not be dropped. Options come in CE and PE per strike, and each leg is its own entry. Entries with zero contracts traded would show an empty ranking, so every returned contract should have a positive count. The server steps every 50 ms, and I keep a 300 ms wait before querying so some trading has accumulated.

The new test should pin the exact set of futures, identified by security plus expiration date. It should pin the exact set of options, identified by security, strike and option type, and assert that every entry in both sets has noOfContracts greater than zero. The futures expectation is BANKNIFTY for 2026-12-31 and 2027-01-28, BANKNIFTY-SPD, NIFTY and RELIANCE for 2026-12-31. The options expectation is NIFTY 22000 and 22100 in CE and PE. Sorting the returned entries makes the check independent of rank order, which varies with simulated volume. Mixing kinds in either answer would fail it.